Building audit trail entries is clumsy today. Every caller has to pick and construct the right concrete property subclass for plain values, single entities or lists of entities. Each caller also turns values into text on its own. Nulls, dates and decimals therefore come out inconsistently depending on the caller and the machine's culture.

I want one obvious static entry point, `Property.Create(...)`, that infers the kind of property from its arguments. I also want shared formatting rules: "null" for missing values, the audit time format for dates, and culture-independent numbers. Finally, I want a way to count how many entities an extraction will produce, in total and per type.

This file currently holds the abstract generic `Property<T>`. Its constructor rejects a null, empty or whitespace name and records `Name`, `Extract`, `Value`, and a `ValueType` taken from `typeof(T)`, so `ValueType` is set even when the value is null. `ValueAsString` goes through a virtual `ConverToString`, which already delegates to `Property.ValueAsString`. The subclasses supply `PropertyType` and `ExportContent`. The class itself is fine. What is missing is a convenient, non-generic front door for creating instances, plus one home for the formatting helpers the base class already leans on.

C# lets a static non-generic `Property` coexist with the generic `Property<T>` because they differ in arity. I will move `Property<T>` unchanged into its own file and make this file the static class. I prefer factory methods over asking callers to use constructors. Generic inference means `Property.Create("Name", x)` works without spelling out `ValueProperty<T>` or `EntityProperty<T>`, and callers only ever see `IProperty`, so the concrete classes can change freely.

The overload set needs care. The two-argument `Create<T>(name, value)` builds a value property for anything. The entity overloads are constrained to `Entity, IExtendedEntity<T>`: the single entity needs the explicit `extract` flag, and the list form with no flag defaults to extracting. For a `List<X>` of entities, the `List<T>` overload should win because it is more specific. However, passing a single entity without a flag falls through to the value overload, and I should keep that in mind when updating callers. The list overload wraps each item in an `EntityListItemProperty<T>` and iterates the list directly, so a null list would throw there rather than produce "null". I should check whether callers can pass null.

For the text helpers, `ValueAsString` treats `DateTime` and `DateTime?` specially through `AuditTrailXmlBase.AuditTimeString` and returns `NullAsString` for an empty nullable. Everything else is formatted with the invariant culture, so 1.5 stays "1.5". `EntityAsString` writes `{TypeName, id=.., name=..}` using `typeof(T).Name`. `EntityListAsString` prefixes every entry with a semicolon, so the output starts with ";" and an empty list yields an empty string.

`RecursiveExtractedEntityCount` counts the entity itself and then walks only the properties flagged `Extract`, recursing into `Entity` and `EntityList` kinds. A null entity contributes 0. A null `typeCounts` dictionary is tolerated because `AddTypeToCounter` ignores it. One thing still needs a look: if two entities reference each other with extraction on, this recursion would not terminate. I should probably confirm the domain graph is acyclic for extracted links.

Alongside this, `DiffProperty` gets the same split into a static factory plus a generic base class. Callers that construct concrete property classes directly probably need updating to the factories. Tests should pin down:
- the literal "null" output for null values;
- DateTime and nullable DateTime going through the audit format;
- a decimal formatted invariantly under a non-English culture;
- the exact entity string and the leading-semicolon list format;
- overload resolution for lists versus single values;
- a parent with two extracted children counting 3, with per-type totals filled only when a dictionary is supplied;
- `Property<T>` still rejecting a whitespace name.